Two processing bugs need fixing. An FIR filter configured with an odd order, for example a Hamming high-pass of order 5, produces an impulse response that is not symmetric, so it is not linear-phase and the ideal response is not centred on a whole sample. Separately, looking up the source channel of a power-meter channel such as "P_a" strips the leading prefix and returns the wrong name. Both outputs should be correct, and tests should cover each case.

In the FIR processor, CalculateCoefficients takes the tap count as _order + 1. The doc comment on _order says an odd tap count, which comes from an even order, centres the ideal response on a whole sample. An odd order therefore gives an even tap count, so the centre falls between samples. For a high-pass that is a real problem, because an even-length symmetric design cannot pass Nyquist properly. Instead of rejecting odd orders, I'll add one tap when the order is odd (length = _order + 1 + _order % 2), so the count is always odd. I'll update the comment to match. The test feeds a unit impulse of 16 samples through an order-5 Hamming high-pass at 1000 Hz with a 100 Hz cutoff. It finds the last non-zero output and checks that the taps mirror each other to 12 digits.

In VirtualChannelHelper.GetSourceChannelName, the first matching prefix is stripped, so "P_total" gives "total". Power-meter names are generated from their source without change, so each one is its own source. I'll check IsPowerMeterChannel before the prefix loop and return the name as it is. The blank-input null behaviour stays. I'll extend the existing power-meter test to assert that "P_a" maps to itself.